Question-dialog handlers such as OpenHomeBossAsk and EnjoySpaAsk close their confirmation window with the bare number 2. Readers can't tell which window is meant, and if the ID changes every call site breaks silently. Close dialogs by a readable, centrally defined identifier instead.

In this file both IGUIEvent handlers, OpenHomeBossAsk and EnjoySpaAsk, call Control.guiManager.CloseGUI(2) from ProcessOK and ProcessCancel. The 2 is the ID of the question dialog, but nothing says so. The same literal appears in many other confirmation handlers across the project, and other windows are addressed the same way, e.g. 552 for the reward window and 901 for the social GUI. The readable names belong in the shared GUIDef table, so I'll use GUIDef.GUI_QuestionGUI here rather than declaring a local constant in each class. A local constant would fix readability but would still scatter the value.

Behaviour stays the same. The OK path still calls GuildManager.OpenGuildHomeBoss or EnjoyGuildSPA before closing. I need to confirm that GUI_QuestionGUI resolves to 2 and has the type CloseGUI expects. A grep for leftover CloseGUI and FindGUI calls with literal IDs should catch the rest. There is no new logic, so a compile plus checking that both dialogs still close on OK and Cancel covers it.